The LineModule enum now has more descriptive members, and code that still uses the old names must follow. In the line module performance provider, the booksize and chassis performance tables key on LineModule.Regen, which should be LineModule.Active. Until these entries match the enum, the project does not build and the performance lookups cannot agree with the other line module tables.

The provider holds two tables. _booksizeValues maps a line module type to a default performance. The chassis table keys on a line module paired with a frame size range ("F","G" or "H","J") and maps to PerformanceConstants values such as Low_250 and XLow_400. The Regen entries are the only ones here that use an old enum name. Smart stays as it is. Other code is moving to Active, Smart and Irrelevant: the data provider, and the State defaults that now use Irrelevant instead of None. So Regen must become Active here, or this provider will not compile and will drift from the rest.

This is a rename only. The performance constants and the frame size groupings stay exactly the same. I could keep Regen as an alias in the enum, but a single name across providers is cleaner. There are probably more Regen references in other files, so I'll search the project for them. A test should check that Active with frame "F" returns Low_250, Active with "H" returns XLow_400, and the booksize default for Active is Low_250.